Reading the fields of an SSV group object is done in several different ways across the project: `ChampParIndice`, `Item`, `item`, `Champs` and `IdentifiantDuChamp` all appear. This makes the code hard to follow and keeps the group-reading API from being settled on one accessor. We want every place that reads a field by index to use the same accessor, with the values read staying the same. That includes the CCAM detail handling here, which fills `baseremb`, `baserembthAMO` and `baserembhorsforfait`.

In this module, the CCAM detail reply reads the reimbursement bases through `mdetailCCAM.gsvmotcle.ChampParIndice(n)`. When `donneeforcee(2)` is not set, field 1 feeds `baseremb` and field 3 feeds `baserembthAMO`. Field 2 always feeds `baserembhorsforfait`. Each value is passed through `Val` and divided by 100. Elsewhere the same kind of object is read through `Item`, `item`, `Champs` or `IdentifiantDuChamp`, and those call sites are moving to `Champ` in the same effort. I'm switching these three reads to `Champ` with the same indices so this module follows the common accessor. The forced branch, which copies `baseremb` into `baserembthAMO`, stays untouched, and so does the cotation case 3531.

The real risk is whether `Champ(i)` indexes fields exactly as `ChampParIndice(i)` does, rather than being one-based or returning an identifier instead of a value. The name `IdentifiantDuChamp` in the other modules makes me want to check the class definition before relying on this. I also need to confirm that `ChampParIndice` is no longer called anywhere before deciding whether it can go. A test should feed a known group buffer and check that the three bases come out as the expected field values divided by 100, both with and without `donneeforcee(2)` set.